The W1 test for a saved document's queued job does not exercise the real task manager. It builds the queued document and the task by hand and calls the executor directly. The queue reads themselves go through stored procedures, GetQueueTasksSchedulerResults and GetQueueDocuments, which cannot run on the SQLite test database. We want the task manager to load its pending tasks and queued documents on SQLite too, so the test can drive the whole path from the tables. The test should still stop at the T-SQL claim and leave the job pending.

Today the test skips the manager. It reads the job row, decodes its parametros into a ConfiguracionProcesoDocumentoBase, and loads the document with its lines and type. From these it hand-builds a QueueDocument and a ProcesoResult and calls ProcessTaskManagerExecute.ProcessDocument. It does this because both queue reads are stored procedure calls. GetQueueTasksSchedulerResults passes the estados as a comma-joined string. GetQueueDocuments calls a procedure and then fills in the document afterwards. Neither runs on SQLite, so the actual reading of the queue is never tested.

I plan to rewrite both reads as LINQ over the tables. GetQueueTasksSchedulerResults will select from proceso in id order. When estados is null it should keep the initial and error states, meaning the tasks still to run. GetQueueDocuments will select documents whose estadoproceso is neither 1 (processed) nor Procesando, with itarts and tipodoc loaded. It will fill estadoshistoricos by joining the flujodoc states, ordered by fechahora then id. Numeric states become EstadoDocumento names, and any other value is kept as its raw text. I prefer this to keeping the procedures with a SQLite fallback, because one query path serves both engines. I still need to check that callers relied on no other filtering inside the procedures.

The test can then build a ProcessTaskManager over NewUnitOfWork and call LoadTasksSchedulers. It should pin three things. The call throws with "dbo.proceso" in the message, since the claim is still T-SQL. tareasprogramadasResults holds exactly the one task, with the job's id and a tarea ending in "FV-0000000043". The job still sits in estado 0 afterwards.